The tracker that the Java-to-Python conversion uses for `import static` lines has meaningless names. The type is `_g787` and its only method is `Copyright_Dorbevo_Software_Solutions_g796`. Anyone reading `ConvertImport` cannot tell what the tracker records or what its boolean result means. I want it to be a clearly named, documented type. It should state which static imports the library conversion handles itself, and that its check answers "recorded and handled" versus "not handled". Conversion output must not change. The point is that the import path becomes readable and maintainable.

Today, the conversion of one Java source creates an `importTracker` of type `_g787` and threads it through `ConvertLine` into `ConvertImport`. When `ConvertImport` finds the static keyword on an import line, it calls the tracker's oddly named method. If that call returns true, it sets `isRemoved` and returns, so the line is dropped. Nothing at the call site says what the tracker remembers, and the name gives no hint. Its meaning has to be worked out from the class body every time.

I'm giving the tracker its own small class with a descriptive name, a summary, and a `TryAdd`-style method. I prefer this to only renaming the identifiers where they're used, because the class doc comment is the right place to say why these imports matter: with them, calls such as `abs(x)` or `out.println(s)` still convert.

The method removes all whitespace, strips "importstatic", and trims trailing semicolons. It then accepts `java.lang.Math` and `java.lang.Math.*`, plus any `java.lang.Math.` member, and sets `ImportsMath`. It accepts `java.lang.System` and `java.lang.System.*` and sets `ImportsSystem`. It accepts exactly `java.lang.System.out` and sets `ImportsSystemOut`. Anything else, such as `java.lang.System.err` or a user class, returns false, so `ConvertImport` keeps going with that line.

I still need to confirm that this matches what the old method accepted, so that output stays the same. I also need to find every other reference to the old type and its members, probably in the library-call conversion that reads the flags, and update them. Only the type name in the `ConvertLine` and `ConvertImport` signatures, the construction of `importTracker`, and the call in `ConvertImport` change here.

Tests should check each accepted spelling, including extra spaces and the form without a semicolon. They should check which flag each one sets. They should show that unrelated static imports return false and set no flag. They should also show that `ConvertImport` drops exactly the accepted lines.